The Budget Indirect Cost report goes wrong when budget rows sit at the root, with no SubRoot heading. If such a row comes first, the "Per 10Mil" and "Qty/ Cost" column headings get overwritten. Root rows lose their own norm and quantity in columns C and D. The Total line also leaves out the first item. The report should keep the headings, show every root row's own figures, and give a Total that counts every item. Headed groups should keep their subtotals. Today the report gives wrong totals and garbled headings.

In the report writer, a row with a blank SubRoot is written directly. The first such row sets rootTtlRow to cntRow + 1. Later, for every source row, the block guarded by rootTtlRow > 0 writes a root subtotal at rootTtlRow - 1. For a root row that comes first, that index is the starting row, probably the header row, which is why the column headings get clobbered. Each root row's own C and D are probably overwritten as well. Separately, the grand total's range starts at cntRow + 2, one row too low, so the first data row after the header is never summed.

I'm removing the root subtotal for blank-SubRoot rows entirely. They no longer set rootTtlRow, so they keep their own C and D, and only a new SubRoot header arms the marker. I'm also starting the total at cntRow + 1. That range now starts at the row after the header row, and a SubRoot header row's G is empty, so summing it does no harm. I considered shifting the subtotal row instead, but a root row has no heading line of its own to hold a subtotal, so dropping it is simpler. The comments describing the marker and the range start need to match this.

The test has to change in step. With no budget rows the empty-range formula becomes SUM(G4:G5), not SUM(G4:G6). I'll then add two root-level rows ahead of the existing Staff item and pin down four things. C4 and D4 still read "Per 10Mil" and "Qty/ Cost". The per-item amounts are 454.125 (3.0275 × 300 × 0.5), 3633 (12.11 × 150 × 2) and 7266. The Total equals their sum. The Staff heading still carries its subtotal, 7266 / 6055.